Some of the JSON converters for our value types (ConnectorIdentity, MonthDay, Phase3, Phase3N, Phase3Total, Phase3TotalUL) do not cope with a JSON null. A document that contains null where one of these values is expected should still deserialize: properties after the null must keep their values. Deserializing a bare "null" into a nullable one of these types must give null. Today that is not reliable, and one null field can break the whole message.

The existing round-trip test covers only Sample, with a MonthDay Start followed by an int After. No test feeds a literal null to any of these converters. My guess is that one or more of them do not check for a null token before reading an object or value. Such a converter either throws or leaves the reader in the wrong place. Then the property that follows is skipped or misread, and a nullable root never comes back as null. I still need to look at each converter's read path, and at how JsonHelper is set up, to find which ones fail and fix them there.

I want one test that covers all six types rather than six near-copies. So I plan a generic holder class with a Value of type T and an int After, plus a Theory that builds the closed types with MakeGenericType. It relies on a JsonHelper.Deserialize overload that takes a Type, and I need to check that one exists. The test should pin down two things. First, "null" read into the nullable form of each type gives null. Second, with {"Value": null, "After": 4}, After still comes back as 4. It says nothing about what Value becomes.